Several File and Options menu items do nothing when clicked: Clear Read-Only Flag, Save to Library, the four startup choices, and Save Pearl Wheel Mapping. Answering No to the Save to Library prompt should let me pick a different name in the library folder, but the Save As dialog comes up prefilled with the same library file name. On machines where only the D4 console settings say where the library is, the fallback never finds it. These items should all work as their menu text says, and the library should be found on a standard D4 install.

The click handlers for ClrReadOnlyFlag, MenuSaveLibrary, the startup items and MnuSaveWheelMap are ordinary private subs with the right signature, but nothing attaches them to their menu items. MenuItem4_Click, in contrast, ends with a Handles clause. That explains why these items are dead. I still need to check that the designer declares each item WithEvents and that no AddHandler call elsewhere wires the same handler, because a second hookup would run each click twice.

I will add Handles clauses instead of AddHandler calls in the constructor. That matches how MenuItem4_Click is written, and it keeps the wiring next to each method. MnuStartUpItems_Click is shared by MnuStartEmpty, MnuStartNew, MnuStartLoadLast and MnuStartWizard. Its comment says the sender must be a MenuItem whose Tag holds a StartupTypes value, read late-bound. So all four items probably need that Tag set in the designer, or the first click will fail at run time. The fixture events (Changed, Clean, FixtureNameChanged) and RecentFiles.Refresh are also unhooked, so they get the same fix. SetWindowTitle is the natural place to enable ClrReadOnlyFlag only when the title reports "(Read Only)".

In the No branch of the Save to Library prompt, the code sets SaveFileDlg.FileName to FileToWrite and then calls MenuSaveAs_Click. The comment says the point is to let another name be chosen, so prefilling the same full path works against that. Setting InitialDirectory to Library still opens the dialog in the library folder without forcing the old name. MenuSaveAs_Click may set FileName itself; I should check how it interacts with InitialDirectory.

The library lookup's last fallback reads BaseDir from HKEY_LOCAL_MACHINE\SOFTWARE\Weltezo\Desk\FactorySetting. The D4 key is probably FactorySettings, with the trailing s, so this read always returns empty and the fallback never applies. Correcting the key name fixes that. The existing logic that appends the subfolder only on this path stays as it is. Nearby, MenuItem4_Click configures SaveFileDlg even though it opens a file, so its filter belongs on OpenFileDlg.

Tests should drive the menus through PerformClick rather than calling the private methods, since the missing wiring is the bug. Clicking MnuSaveWheelMap should flip PersonalityHelper.SaveWheelMapping and keep the check mark in step. Saving with mapping on should write a .pwm file beside the fixture, and loading should bring it back. Clicking each startup item should leave exactly that item checked. The recent-files list should show the newest file first, and clicking an entry should reload that fixture. The modal dialogs make the save-to-library paths harder to test, so those cases may need the Save and LoadFile calls directly.